File dialogs for resources currently share their remembered folders with other kinds of files. Opening a resource returns you to wherever you last picked an image. Saving a resource goes to the same folder as saving a style sheet. The add-resource dialog also offers a combined resource-or-image filter, and changing or saving a resource shows no filter at all. Each kind of file should remember its own folder, with opening and saving kept apart, and each resource dialog should show a filter that fits resources. That way users land where they last worked with that kind of file.

Today every resource dialog in these commands points at one of two shared folder slots. Adding a resource and changing a resource both use LastUsedFolder.ImagesOrResources. Saving one resource and saving a multiple selection both use LastUsedFolder.ResourceOrStyleSheetSaving. AddResource passes FileDialogFilter.ResourceOrImageFilter into AddResourceOrImage. ChangeResource and the single-resource save call ShowOpenFileDialog and ShowSaveFileDialog with no filter at all. That is why the folders bleed between images, resources and style sheets, and why the resource dialogs either show an image-flavoured filter or none.

The fix is to give each dialog a folder slot named for what it does, opening versus saving, and a filter for the kind of file it handles. For resources I use LastUsedFolder.OpenResource when adding or changing, LastUsedFolder.SaveResource for both save commands, and FileDialogFilter.Resource on the add, change and save dialogs. The folder picker used for saving several resources takes no filter, so it only moves to SaveResource. The image and icon commands move the same way in their own files: OpenImage and FileDialogFilter.Image for images, SaveIcon and FileDialogFilter.Icon for icons. Each kind then keeps its own memory.

I could have kept the shared slots and only fixed the filters, because AddResourceOrImage already takes the folder and the filter from its caller. That would leave the real complaint in place, which is the shared remembered location. The shared helper stays as it is. AddImage keeps passing CollectionIndex.Images, and AddResource keeps passing CollectionIndex.Resources, each with its own new folder and filter. The helper's duplicate-name handling and its image validity check do not change in meaning.

The runtime signatures are shifting in step with this work. Elsewhere the save dialog is called with named arguments initialFilename and filters. In AddResourceOrImage I stop passing the filter by name to ShowOpenMultipleFileDialog. Instead I pass null positionally ahead of it, which is probably the initial filename slot. GetImageMetadata now takes a trailing boolean. I pass false there, as the icon command does. What that flag controls still needs a look in the runtime before I rely on it. I only want the result to match today's IsValidImage behaviour.

There are some edge cases. Resources can be any kind of file, and the old combined filter let images through. I need to check that FileDialogFilter.Resource still lets a user pick an arbitrary file, probably through an "all files" entry. Otherwise, adding or changing a resource that is not a typical resource type would suddenly become awkward. Cancelled dialogs still return empty paths, and the existing IsEmpty and IsNullOrEmpty checks still short-circuit, so that behaviour is unchanged. Users upgrading will lose their remembered folders for these dialogs, because the slots are new. They will probably fall back to a default location once, which seems acceptable.

A test should confirm that AddResource and ChangeResource open with the OpenResource folder and the Resource filter. The single-resource save should use SaveResource with the Resource filter, and the multi-resource folder picker should use SaveResource. AddImage, sharing the same helper, should still get OpenImage and the Image filter. Most importantly, the test should show that picking a folder in a resource dialog leaves the image, icon and style sheet dialogs' remembered folders untouched, and the same in reverse.